The editor command that calls component methods can set a public field with NAME.FIELD VALUE, but it has no way to read one back. Typing NAME.FIELD with no value falls through to the method-call path and does not show the field. I want that form to print the field's current value, the way the inspector shows it. Setting Vector2 or Vector3 fields should also work, using comma-separated numbers. Without this, checking state or tuning positions from the command line means switching back to the inspector.

Right now Call only tries SetField when exactly one argument is given. SetField walks Components(name), looks up a public instance field by name, converts the text through Asset for UnityEngine.Object fields or Value otherwise, and returns true when it has handled the call. With zero arguments that branch is skipped, so NAME.FIELD is treated as a method lookup. Value handles enums and falls back to System.Convert.ChangeType, and ChangeType cannot build a Vector2 or Vector3 from a string.

I'll fold reading into the same routine instead of writing a separate getter, because the component search and field lookup are identical. I'll rename it Field and call it when args.Length <= 1, passing args.FirstOrDefault(), which gives null when there are no arguments. When the field exists and text is null, it prints "name.field is " plus Show of the value and returns true. Otherwise the existing set path runs. A zero-argument call that names no field still returns false, so a method with no parameters is still reached. A field and a method with the same name now resolve to the field even with no arguments, and I accept that.

For vectors I split on commas, parse each part with the invariant culture, and pad with two zeros. That makes "1,2" valid for a Vector3, where z becomes 0. Tests should cover three things: reading a field prints its value and does not call a method, "1,2,3" sets a Vector3, and a missing component falls through to the method call. Show's output for vectors probably needs a look.